All-day calendar events (DTSTART;VALUE=DATE and DTEND;VALUE=DATE) load with the wrong times. Instead of midnight UTC on the given date, they come back converted to the machine's local time. Outside UTC this shifts the hour and can even move the date. All-day events should load as midnight UTC on their stated dates, matching how timed events come back.

For the VALUE=DATE properties, the parser calls DateTime.TryParseExact with shortFormat and only DateTimeStyles.AssumeUniversal. That flag treats the parsed date as UTC, but the returned value is converted to local time with Kind set to Local. So on a machine east of Greenwich, "20240116" becomes 01:00 or later on the 16th, and on one west of it the result falls on the 15th. The fix is to add DateTimeStyles.AdjustToUniversal alongside AssumeUniversal, for both the start and the end date. The value then stays at midnight with Kind Utc. I prefer this to converting afterwards with ToUniversalTime, because it keeps the same TryParseExact pattern and handles it at parse time.

A test should load a file with an all-day event and check three things: StartDateTime equals the date, its Kind is Utc, and TimeOfDay is zero. It should also check EndDateTime. Timed events should be covered too, so both paths are checked for consistent UTC.